The import code in the builds module does not agree with the enum definitions it uses, so it will not build. Status messages use several different names for the same idea: Information, Info and Processing for progress, and Error for failures. Shared resource types, the validation-error action and the variable element type are also referenced under names that differ from their definitions. Every import path, including shared resources, repositories, issue connectors, variables and configuration conditions, should use the enums' real member names. Behaviour stays the same, and the project needs to compile again.

The shared resource import routine writes many progress messages through _importExportSessionManager.AddStatusMessage. They cover the start and end of the pass, each resource, the overwrite or new-name message, the labels-and-quotas step, and each item. All of them pass ImportStatus.Information. The skip path passes ImportStatus.Error. The type logic compares sharedResourceType against Agent_Quota_Labelled, Agent_Quota, Unlimited_Quota and Finite_Quota. Those comparisons decide three things: whether every item must carry agent quotas, whether a quota is forced to int.MaxValue or 1, and whether an item keeps its imported label or is stored as "default".

The sibling import code has the same problem, each file in its own way. Repositories and issue connectors use ImportStatus.Processing. Variables and configuration conditions use ImportStatus.Info. The validation action appears as both ActionOnImportValidationError.Stop and StopImport. The variable decryption check uses ElementType.Secret. These cannot all be real members of the same enums. The most likely cause is that the import files were written against different versions of the enum names and never reconciled. I need to confirm the actual members in the enum declarations. The set I expect is ImportStatus.Importing and Errored; SharedResourceType.QuotaList, Quota, Infinite and Single; ActionOnImportValidationError.Abort; and ElementType.Password.

I will update the call sites to match the enums rather than adding alias members to the enums. Aliases would keep several spellings of one status alive. Other code that switches on or stores these values would then have to work out which spelling is the canonical one. Changing only the references keeps the enums as the single source of truth and keeps the change purely mechanical.

The mapping has to be exact, because the shared resource type checks carry real meaning. Agent_Quota_Labelled maps to QuotaList. That matters in three places: it is part of the ForAgent quota check, the missing-quota message chooses its "quota list" wording from it, and it decides whether the imported label is kept. Agent_Quota maps to Quota, which only affects the ForAgent quota check. Unlimited_Quota maps to Infinite and must still produce int.MaxValue. Finite_Quota maps to Single and must still produce 1. These apply in both the per-agent quota branch and the plain item branch, and both branches must get the same mapping. If the two are mixed up, finite resources silently become unlimited. ElementType.Secret maps to Password. This one needs care, because it controls whether a value is decrypted, together with variable.MaskValue. Choosing the wrong member would leave encrypted text stored as the value. For ImportStatus, every progress message collapses to Importing, and the skip path moves to Errored. No message text changes.

Further files use the same enums and probably carry the same old names, so I need to search the whole project for every stale member rather than trust the files I already know about. The compiler will flag missing members, but only if the old names are truly gone from the enums. If any of them still exist, I have to check by hand that each reference points at the intended one.

For tests, I want an import of each shared resource type that checks three things: Infinite items get int.MaxValue, Single items get 1, and other types keep the imported quota. QuotaList items should keep their label, while other types are stored under "default". A ForAgent quota resource with an item that has no quotas should raise the right message under Abort and be skipped otherwise. For variables, an encrypted Password variable should come back decrypted. I also want checks that progress messages are recorded as Importing and skip messages as Errored.